Decoding of the scan tag and record type is wrong whenever the check-pan count constant is not 10. The calibration flag, pass number, maintenance/raw-dump detection, statistics logging and the type digit taken from rType all rely on plain decimal digits of the tag. Today they are computed with CHECK_PAN_COUNT, which only happens to work when that count equals 10. Tag interpretation should follow the documented decimal-digit meaning no matter how many check pans are configured. Otherwise calibration, pass numbering and maintenance handling can quietly go wrong.

The comments around these spots spell out a decimal scheme. The last digit of m_tag decides calibration: anything other than 4 counts as calibration. A last digit of 2 marks the raw maintenance dump. The tens digit, after taking m_tag % 100, gives PassNumber, so 134 becomes 34 and gives pass 3. InitProcBuffer also pulls the tens digit out of m_sparm.rType. Yet every one of these uses CHECK_PAN_COUNT as the modulus and divisor. The name says it is a count of check pans, a hardware or process quantity. It has nothing to do with the radix of a tag number, so this only works while the constant happens to be 10. If it ever changes, IsCalibr, PassNumber, the maintenance branch in output processing, the statistics block in the log, and tp in InitProcBuffer would all decode the wrong digits.

The fix is to write the literal base 10 in each place. That matches the comments exactly. I thought about adding a named radix constant instead, but the digit meaning is a format convention, not a tunable. A bare 10 next to comments that already say "tens digit" and "last digit" reads most clearly. I leave CHECK_PAN_COUNT alone wherever it really counts pans. Any remaining uses still need a quick look to confirm none of them is tag decoding.

Edge cases: this does not change behaviour while CHECK_PAN_COUNT is 10. For negative tags, C#'s remainder keeps the sign, so the digit tests would not match; that stays the same as before. A test should pin down tag 134, giving IsCalibr false and PassNumber 3. It should check that a tag ending in 2 takes the raw path and skips the error statistics. It should also check that rType's tens digit lands in tp, ideally run with a non-10 check-pan count to show that decoding no longer depends on it.